Each metaclass keeps its single instance in a public static field with a meaningless one-letter name: o, q, r, p, j, k, m. These names differ from class to class, so callers and readers can't guess them. Every metaclass should expose its singleton under one clear name that is the same everywhere.

MetaTKeyPropertiesForm stores its singleton in a public static field named o. Its static constructor assigns o first and then calls RunClassConstructor on TKeyPropertiesForm, so code started by the form's static constructor can already find the metaclass. The other metaclasses follow the same pattern with different letters, and some outer classes, such as TKeyboard and TLayoutProperty, expose the field through a Class property. I'm renaming every one of these fields to Instance. Initialization order and constructor bodies stay exactly as they are. The comments name the field, so they get the new name too.

Because the fields are public, I need to check for any other references to the old letters, such as the Class properties on TKeyboard and TLayoutProperty, and update them in the same pass. Otherwise the build breaks. Short names like o or m could also clash with unrelated identifiers in a plain text search, so I'll work from references, not string matches. A test should confirm that each Class accessor returns a non-null Instance once the static constructor has run.